ARObjManager is hard to read in places, and one comment is misleading. Its locals have placeholder names like temp_rect, temp_index, tempResult and temp, which say nothing about what they hold. There is a redundant cast on Instantiate, and a boolean is wrapped in a needless `? true : false`. The comment about the button placed below the screen calls it "the mute button", which does not match stopVoiceButton, the field it actually sets. I want the names and comments to say what the code does, with no change in behaviour, so future edits to the input area and voice buttons are less error-prone.

Start sets up one rectangle and hands it to m_TouchEventProcessor, m_CenterCamScript and m_ARTouchProcessor. That rectangle is the input area, but it lives in a local called temp_rect. The rotation branch stores the result of GetLastDispModel in temp_index. GetLastDispModel itself loops over m_DetectedIndexSet with temp and keeps the last value in tempResult. None of these names tell a reader what the value means. I will rename them to inputRect, lastDispIndex, lastIndex and index. They are all locals, so nothing outside their methods can depend on them, and the renames stay inside this file.

The comment above the stopVoiceButton placement calls it "the mute button". That is confusing next to a field named stopVoiceButton, and next to StopARVoive and ReplayARVoice, which swap it with voiceButton. I will reword the comment to name stopVoiceButton, say it is the one shown while the voice is stopped, and say it starts below the visible area. The -200f placement stays as it is. The comment on the input rectangle already gives the 720-pixel reference and the example values: x 120 and width 1035 at 1280x720. The arithmetic does not change, so that comment stays accurate.

In the trackable setup, the result of Instantiate is cast to GameObject before it is assigned to tempObj. The generic Instantiate returns the same type it is given. So the cast is redundant as long as DummyPrefabsForID holds GameObjects, which it probably does. I still need to confirm the element type before dropping the cast, because with a plain Object array the cast would be required. IsInfoPanelOpened returns `IsPanelShow(...) > 1 ? true : false`, which is just the comparison, so I will return the comparison directly. The existing comment already states the rule, "more than 1", and it still matches. I considered turning the foreach in GetLastDispModel into a LINQ call that takes the last element. I am keeping the loop because it already handles the empty set by returning -1 without throwing, and pulling in LINQ for a tidy-up is not worth the behaviour risk.

The edge cases I am careful about are the ones where a refactor could change meaning without anyone noticing. In GetLastDispModel, the loop must still run over the whole set and keep the last value it sees. The initial -1 must stay so an empty set still returns -1. The `lastDispIndex >= 0` guard before RotateYAxi must keep exactly that comparison. The comparison in IsInfoPanelOpened stays a strict greater-than-1.

I am tidying related scripts in the same style at the same time. In CenterCamScript, the per-frame step vector gets a real name, and one-use result codes from ProcessPointer_1 are inlined. In ARInfoPanelManager, a local is renamed and redundant `.gameObject` hops are dropped. I also fix a comment there that said GetTouchRect moved "the parent" when it moves the panel. No call sites of ARObjManager's public methods change, because only locals, two expressions and one comment are touched.

There is no behaviour to test as new, so the main check is that the project compiles, especially the Instantiate line without the cast. A useful regression check is that at 1280x720 the three processors still receive an input rect with x 120, width 1035 and full screen height. Another is that GetLastDispModel still returns the last iterated index, or -1 when the set is empty.